Three faults in online ordering need fixing. A supplier's online settings that are read back and saved again without edits should keep their "active" and "download documents" settings, which should both stay on. When an order has a line already marked as not in the supplier's offer, sending it online should send only the other lines. The supplier's answer (quantity and price) should land on the lines actually sent, both at send time and at confirmation, and the skipped line should keep its status. The exported order file should also start each item line with a number field.

In the online supplier test, `d` is set up as an active supplier that downloads documents. Later steps read it back with `CLDostawcaOnLine.ZwrocDostawceOnline` and work with what comes back. A likely source of trouble is that round trip. If reading does not fill `Aktywny` or `PobierzDok`, or `Zapisz` writes them from fields that were never loaded, then simply opening and saving a supplier turns these settings off. I still need to check the load query and the save command to see which side drops them. The test should do exactly what a user does: read, save with no edits, read again, and expect both values to be true.

The larger problem is `CLZamowienie.Wyslij` with a partly processed order. The file export path already sends only lines not yet ordered, as the existing export test shows. The online path should follow the same rule. My guess is that it builds the request from the filtered lines but applies the reply by position against the full `PozycjeZamowienia`. With line `a` skipped, `b`'s answer would then land on `a`. `Potwierdz` probably repeats the same mapping, so confirming could damage the lines a second time. I need to read both methods before I decide where the fix goes.

I prefer to keep one filtered list of the sent lines and apply the reply to that list. The other option is to rematch reply rows by prefix and index. That would also work, but it is fragile when an order contains the same article twice, and it repeats a choice the sending side has already made. Whichever approach I pick, `Wyslij` and `Potwierdz` must use the same rule for which lines count as unordered. Otherwise the two steps can disagree.

For the test I set up two articles. `a` is marked `brak_w_ofercie` and has its status stored through `AktualizujStatusPozycji`. `b` gets an offer with stock 2 and a customer price of 9.5, and the account has company, customer and password entries. After `Wyslij(null)`, `a` must still read status 2, with nothing ordered and price 0. `b` must read status 0, with 2 ordered at 9.5. After `Potwierdz`, the order must be `wysłane` and both lines must be unchanged. Checking after each step shows whether the confirmation path has its own copy of the bug. Other edge cases are worth a look: an order where every line is skipped, and a reply with fewer rows than were sent. Neither case should touch the skipped lines.

The export format also changes. Each item line now starts with a number before the prefix, so the existing assertion gets a leading `1;`. In that test the first position is also the only one sent, so the test cannot tell whether the number counts sent lines or order positions. I need to choose deliberately, and I lean towards numbering the sent lines, because that is what the receiver sees. A case with a skipped first line would settle it later.

Other tests in the same round touch unrelated saving and export paths, so I will keep these edits limited to the order and supplier code. I will run the whole test class afterwards, because the existing export-and-close test shares the helpers `Zamowienie`, `Pozycje` and `Wczytane`.